Comparing two scheduled-execution model objects throws a NullReferenceException when one has a last execution result and the other has none. The comment promises such objects are simply unequal. Equality must return false in that case instead of crashing, so comparisons and collections stay reliable.

The Equals override first checks that x is non-null and that base.Equals(x) holds. It then compares LastExecutionResult by ID only. If our LastExecutionResult is null, it requires x.LastExecutionResult to be null too. Otherwise it calls LastExecutionResult.ID.Equals(x.LastExecutionResult.ID) without checking x's side. So when we have a result and x does not, dereferencing x.LastExecutionResult.ID throws. The comment above says a null on one side and a non-null on the other means unequal, and the code breaks that promise. The same expression appears twice, alongside the NextExecution check, so both copies need the fix.

The smallest change is to add x.LastExecutionResult != null before the ID comparison in each copy, which short-circuits to false. I could remove the duplicated clauses, but I'll keep the expression's shape and fix only the null case. A test should cover four cases: both null, which gives equal; ours set and theirs null, which gives false without throwing; ours null and theirs set, which gives false; and both set with matching IDs, which gives equal.